Food objects created through the map's food-initialisation path are not reliably fresh clones of the food template, because whatever object the caller passes is used as is. Listeners should always receive a new instance, and AddRandomFood should keep returning the object it actually set up.

Today OnInitOneFood clones GetFoodGOTemplate() only when foodGO is null. Otherwise it hands the given object straight to OnLoaded. So any caller that passes something other than a throwaway clone has that object treated as a spawned food. That could be a loaded asset or the template itself, and I still need to check which callers do this. I want OnInitOneFood to always instantiate its own clone. The parameter is only a local, so that clone reaches the outside world only through OnLoaded.

That change breaks AddRandomFood's non-pooled branch. It clones the template, passes the clone to OnInitOneFood and returns it. With the new behaviour, OnInitOneFood would build a second object, OnLoaded would get that one, and the returned object would never be set up. That branch should call OnResetOneFood on its own clone instead. I need to confirm that OnResetOneFood fully prepares a brand-new object, including whatever OnLoaded did. A test should check that AddRandomFood creates exactly one object and that this object is both the one returned and the one initialised.